The payment report page that builds its periods from the PowerGeneration report's last run date currently opens with a previous-month custom range and the current week preselected. The date-picker defaults should match the other report pages, which are being moved to a month-to-date custom range, so users see the same starting period wherever they open a report.

At the moment the load path fetches maxDate from PowerReportAPI.GetReportLastRunDate for the PowerGeneration report. It sets dtpPeroid.CustomDateRang to PreviousMonth, builds the standard periods and the custom period from that maxDate, caps the picker at maxDate, and then selects DatePeroid.CurrentWeek. GetPeriod reads CustomDateRang, so the new range has to be assigned before that call. The existing ordering already does this, and I keep it. I only switch the value to CustomDateRang.MonthToDate, as the other report pages are doing. The week selection becomes DatePeroid.ThisWeek, which follows the naming of ThisMonth and Today in the other pages.

The Zentalia.Component.Interfaces using looks unused here, as it is in the sibling pages, so I drop it. The build will confirm that.

One edge case needs a look. Because the month-to-date range is computed against the last run date rather than today, it should be checked when maxDate falls in an earlier month. A test should check two things: the appended custom period is month-to-date relative to maxDate, and the current-week entry is the one preselected after the items are filled.